Every report action creates a FastReport Report object and never disposes of it. Those objects keep resources after the request finishes, so a busy server slowly builds up memory. Each report instance should be released once its action is done with it.

In this controller, two actions each build a one-item list of personnel_report objects. Each then creates a new Report, loads personnel_table_4.frx or personnel_table_5.frx from _setting.report_path, and registers the data. The Report is a local that is never disposed. FastReport's Report is IDisposable and probably holds prepared pages and other state, so each call leaves that to the finalizer. The same pattern appears in the other report controllers, which need the same treatment.

I'll use a using declaration on the local instead of a using block. It disposes at the end of the enclosing scope and keeps the body unindented, which matches how the other controllers are being changed. One thing needs a look before I do this. If an action returns a stream or result that still refers to the report, the export has to finish before the method returns. Otherwise the disposal could cut it short. A test should confirm that both templates still produce non-empty output.